The ApConfigImpact code does not compile against the current ArcGIS and framework assemblies. The raster workspace variable uses an interface under the wrong ESRI namespace, and the call that builds the CUNAME date-time string passes an argument the helper no longer accepts. The project needs to build again so the impact tools can run.

ApConfigImpact declares pRasterWorkspace as ESRI.ArcGIS.Geodatabase.IRasterWorkspace2. IRasterWorkspace2 lives in ESRI.ArcGIS.DataSourcesRaster, which the new geoprocessing helper file also imports, so I am fully qualifying the declaration with that namespace. That is better than adding an import, because some of the file's other declarations are fully qualified too. The interface is the same one, so whatever is assigned to or called on this variable further down should still work. I should still check those uses compile.

The CUNAME line calls ApConfigBasic.GetDateTimeAsString with a trailing TheSeason argument. From the report writer's call, the helper seems to take the date, the seconds flag and probably optional ByRef parts, with no season. So I am dropping TheSeason and keeping the other arguments. The string is still prefixed with sTransIDType. If TheSeason is read after this call, it will no longer be filled in here, so I need to check it. A build should confirm that both errors are gone, and a quick run should confirm that the CUNAME value keeps its format.